The pie pool field in ObjectPooling is misspelled "poopedGreenPie", and the name is also misleading, because the list holds every pie colour, not just green ones. Several private fields have typos or vague names too. Rename these so the code reads clearly, and keep every user of the pool, including the game manager, scene setup and tests, compiling and behaving as before.

Today ObjectPooling keeps all pies in a public list called poopedGreenPie. GetPie, GetGreenPie and GetRedPie all search that one list, and GetGreenPie and GetRedPie pick by sprite name. So the "Green" in the name is wrong as well as misspelled. The private fields have the same kind of problem: fistPie, genNomal and timeBetweenRadom are typos, tempPos holds the starting position at the bottom of the view, and countTemp is checked as a row counter in GenPie. I'll rename them to pooledPie, firstPie, genNormal, timeBetweenRandom, startPos and rowCount. This is a pure rename with no change in logic. The Awake setup, the 1.75f InvokeRepeating interval and the first-row check all stay as they are.

Since pooledPie is public, every reference has to move in the same step. That means the respawn loop in GameManager, the scene builder that sets it to a new list, Play.Clear, and the test classes. The Rules tests sort the list by greenness and read the first active pie's y. I'm only renaming them, not changing what they assert. Passing existing tests, such as the 100-pie count and the first row of six green pies, is the check. The scene or prefab data may have serialised the old field name, so that still needs a look.